After five empty downloads the quote retriever switches from Yahoo to MSN, but there are two problems. The first request to MSN still waits out the full refresh interval, which can be a minute. And when MSN then fails too, the user is never told that no quote sources are working. The switch should take effect promptly, and a second provider failure should end the switching with that message.

When a download comes back empty, the retrieval loop counts the failure and, after five in a row, switches providers. Only after that does it set refreshAt from NextRefreshAt(). The switch tries to ask the new provider sooner, but that later assignment overwrites it. So with a long interval, MSN is not asked until the whole interval has passed. Setting refreshAt at the top of the empty-download branch lets the switch's earlier time stand, so that is the fix. The second bug is in the switch routine. It decides which provider failed from QuoteSourceSetting, and it deliberately leaves that setting unchanged. So after Yahoo has been dropped, a failing MSN is still read as Yahoo failing. Yahoo gets marked false again, MSN is announced again, and "No quote sources working" never appears. I could write the setting on each switch, but the comment says the setting is left as is on purpose. Instead I work out the provider actually in use: if the configured source is already marked false, the one that failed is the other one.

The test should start with every reply empty. It raises the refresh interval to 60 on the fifth Yahoo reply and drops it to 1 once MSN is hit. MSN must be requested within a short pump limit despite the long interval. The notifications must then be exactly "MSN" followed by "No quote sources working".